Fetching a quest's details does nothing for the caller. The routine receives a quest, asks the server for its details, and parses the reply, but the quest object the caller passed in keeps its old, empty fields. After the routine finishes, the caller's quest should carry the server's title, ranks and other details.

Inside the routine, the callback assigns the parsed result to the `quest` parameter. That only rebinds the local name. The caller's `BaseQuest` instance, such as one built with just a `quest_id`, never sees the data. Changing the signature to `ref` or `out` isn't possible because this is a coroutine, and returning the new object would make every caller change. So I'll leave the reference alone and copy the fetched values into the existing object. Reflecting over the public instance fields of `BaseQuest` copies all of them without my listing each one. It also keeps working if fields are added later.

There are some edge cases. If `JsonToObject` can return null on a bad reply, the copy would probably throw, so that still needs a look. `quest_id` gets overwritten with the server's value, which should match. Properties are not copied, only fields. The test should start a signed-up session and pass a quest holding only `qt_100101`. After waiting, it should assert that the same instance now has the expected title and `rank_3`.